When a prescription's rows fall on both sides of a page boundary in the legacy RXDATA table, the import drops the rows after the boundary, so the script arrives incomplete and the run still reports success. The customer read also seems to run past our business code and pick up customers of other businesses sharing the same files. Every row of a script should be imported whole wherever paging splits it, only our own customers should come across, and a row that fails to map should fail the run rather than vanish. Tests should cover these cases.

The script controller reads RXDATA in pages. After each page it takes the last record's sale date, scriptno and seqnumb, increments the script number, and starts the next page at seqnumb plus one. That is right only if a script never straddles a page. When the last row on a page is the first half of script 70, the next read begins at scriptno 71, and the second row of script 70 is never read. Mapping errors in Add and in the paging method are logged and swallowed, so the run still looks successful.

The fix I want is the smallest one: keep the same sale date and scriptno and advance only seqnumb, so 41/900 is followed by 41/901. I could make pages larger or look ahead and regroup scripts, but that only moves the boundary or adds state. Resuming at the exact next row is correct in all cases. I will also rethrow after logging, so a failing row makes Run return nonzero, and format the sale_date keys with the invariant culture so they do not depend on the machine's locale. The customer reader needs an inclusive end key on phcode set to the configured business code, so its range stops at our last customer.

The test builds the boundary on purpose. The test's premise is a 5000-row page. It fills the first 4999 rows with no status, so they are skipped, then puts two status-2 rows of script 70, seqnumb 6000 and 6001, at positions 5000 and 5001. It then asserts that Run returns 0 and that both 6000 and 6001 appear in export.db's script table. This must not pass by accident. The skipped rows carry distinct scriptnos and the right customer and product so that nothing else goes wrong.

For the customer range, the shared fixture gains a second CUSTOMER row under phcode 002, with its own cust_code. The existing assertions in this file should still hold with it present, which shows that the read stops at our business code. I still need to check how other tests use this fixture.